Accepting a contract while a travel (breadcrumb) contract is active can break the accept flow. Cancelling the breadcrumb and refreshing the contract list appears to lose the player's chosen contract. The accepted contract should stay selected, with its negotiated values and the right travel mode. Separately, the contract screen should not crash when a contract has no faction.

In the accept path, once the salary and salvage percentages come from the sliders, the code calls Sim.OnBreadcrumbCancelledByUser() and then RefreshContractListWithAvailableContractsAfterTravelContractBreak(). Right after that it uses this.SelectedContract to set negotiated values and calls contractAccepted. Cancelling the breadcrumb or rebuilding the list probably clears or replaces the selected contract in the sim, so the accept can act on the wrong state. I'll keep a reference to SelectedContract before cancelling. After the refresh I'll re-register it with Sim.SetSelectedContract(acceptedContract, acceptedContract.Override.travelOnly), so the sim's travel-only handling matches the contract's override. I still need to check that this.SelectedContract resolves to the same object afterwards, since the following lines read it.

Also, where a cast definition falls back to faction.DefaultFactionRepresentative, a null faction throws. I'll guard it so castDef becomes null, and the existing castDef != null check already covers that. A test should accept a contract during an active travel contract and confirm that the same contract is accepted with the slider values.